FrmWaValidator is hard to read because several locals have names that say nothing about what they hold. There is a redundant copy of the phone-number lines, loop variables called item2, a result dialog called frm2, and a list of checked list names called ListIdsStr. I want these cleaned up so the validation flow reads clearly. Behaviour must not change: lookup order, skipping failed list fetches, the result dialog and the SaveToList text should all work exactly as they do now.

Today the phone-number branch takes inputNoHp.Lines into dataListNomor and then copies the reference into a second local, array. It only uses that second local to drive the foreach, so the extra variable adds nothing. I can iterate dataListNomor directly. The order is the same array in the same sequence, so lookups are still awaited one by one in line order. In the list branch the loop variable item2 is really a list id passed to GetListLink, so I'll call it listId. The dialog built afterwards is the result form, so frm2 becomes resultForm. ShowDialog and Dispose stay in the same order. In the tree-loading code, ListIdsStr actually collects the Text of checked nodes, which are list names and not ids. The old name is misleading, so checkedListNames fits better.

This is a pure rename, and I'm keeping it narrow on purpose. I won't restructure the loops or add a using block around the result form, because that would change control flow and isn't what's being asked. All of these are locals, so nothing outside the method needs updating. I only need a quick search to make sure no other references inside each method still use the old names. A test here would pin behaviour rather than names. Numbers should come out in input order, a failing list fetch should still be skipped while the others are processed, and SaveToList.Text should still join checked node texts with "; " and add a trailing ";" when the text is non-empty.